The switch that tallies rainfall data, counting known-rainfall storms and time depths and sorting distribution-based rainfall storms into SCS and custom, is hard to read. Its locals have terse, inconsistently cased names that say little about what they hold, and each payload is reached through a roundabout double cast via object. This is a readability cleanup only: the locals should be named for what they hold and the casts written plainly. Every count produced for any input must stay exactly the same, so future edits to this counting logic are less error-prone.

Today the known-rainfall case casts `info` first to `object` and then to `Autodesk_aec_water_rainfall_knownRainfall_1_0_0_infoObj`, takes `.Value` into a local called `kR`, and adds the number of `StormDetails` and the summed `TimeDepths` counts to the totals. The distribution-based case does the same into `DBR`. It counts storms whose `TemporalPatternRef` resolves in the analysis criteria's `TemporalPatterns` to a profile type other than `_4` as SCS. Custom storms are all storms with a pattern ref minus the SCS ones. The logic is fine. The problem is that `kR` and `DBR` read poorly next to the descriptive counter names, and `DBR` is capitalised like a type.

I'll rename the locals to full descriptive names and cast `info` straight to the infoObj types. The detour through `object` forces a purely runtime cast and hides whether the conversion can make sense at all. A direct cast lets the compiler check it. I need to confirm that `info`'s static type permits a direct explicit conversion to both infoObj types. It is probably a base class or interface they derive from. If it were an unrelated type, the `(object)` hop would be needed and the direct cast would not compile. At runtime a reference cast behaves the same either way: a mismatched instance still throws `InvalidCastException`. Both case labels for known rainfall still share one cast target, so nothing changes there.

No other code should need updating, since these are locals scoped to the switch. Because the `var` declarations sit in one switch block, the new names must not clash with each other or with `temporalPatterns`/`temporalPattern`. The names I'm choosing are distinct. A test should feed a known-rainfall object with several storms and time depths, and a distribution-based object that mixes SCS-pattern, custom-pattern, unresolved-pattern and no-pattern storms. It should check that every count comes out identical, including that null `temporalPatterns` yields zero SCS storms.